The environment-variable reader is moving to the same short accessor naming the rest of the project is adopting. The device-access signature attribute still defaults to the old reader name, so it will stop compiling. It needs to follow the new convention without any change in behaviour.

Today `AssinaturaAcessoDispositivoObrigatoriaAttribute` exposes `LerVariavel` as an internal `Func<string, string?>`. It defaults to the method group `Env.Obter`, so production reads real environment variables while tests swap in a fake. Once `Env`'s reader is renamed to `_`, matching how `Memoize` now exposes `_()` and how the controller calls `Env._("TOKEN_ACESSO_LOGS")`, that default no longer binds. I could leave an `Obter` alias on `Env`, but that keeps two names for one thing and works against the rename, so I point the default at `Env._` instead.

The method-group conversion to `Func<string, string?>` still needs a single matching signature. If `Env._` gains overloads I should recheck that it resolves. The comment next to the property names the reader too, so it changes with it. The other defaults, `ChavesEmbutidas`, `Agora` and `Validador`, stay as they are. A test should pin down that an injected `LerVariavel` fake is still used, and that the default still reads through `Env`. Other callers of `Env.Obter` probably exist and still need a search.